Saving the packing slip grid has a few problems. On machines whose date settings are not day/month/year, the default date for empty date cells can fail to parse. Trimming the supplied columns from the shared schema table depends on reaching one particular row index, so it may be skipped or misplaced. And when printing a sale challan fails, the wait cursor stays on. All three should work reliably on any machine and in any error case.

Three small faults sit in this file. In the parameter-building loop, a blank date cell gets a placeholder from DateTime.Parse("26/05/1979"). That parse follows the current culture, so under a month-first culture it throws, because 26 is not a valid month. Building the date with new DateTime(1979, 5, 26) gives the same value everywhere and needs no parsing. The format call after it stays as it is.

The schema trimming block removes supplied columns from SchemaDataTable once and runs only when i == 1. The comment says this removal changes the shared table, so it must happen exactly once. Whether i is ever 1 depends on where the loop starts and how many rows there are, so the trim may probably never run, or may run on the wrong pass. I'd add a local bool, schemaTrimmed, set to false before the try. The first pass checks it, sets it and trims. Every later pass skips the block. This keeps the trim to a single run and no longer ties it to a row number. I still need to check that the parameters on that first pass hold the full column set the trim expects.

In the sale challan print handler, the cursor is set to WaitCursor and is reset only inside the using block. An exception leaves the wait cursor showing. I'll reset it to Default in the existing finally block, next to dt.Dispose(), and update the comment to match. Resetting it twice on the success path does no harm. Tests should cover saving under a month-first culture, a grid with a single row, and a failing print that still restores the cursor.